The HUD's download button is meant to open a progress window showing the download's percentage, state label and done mark. Today that window is never bound in the download scene's installer, so it cannot be resolved or opened. Players therefore have no view of download progress.

The installer binds the manifest getter, the asset loader, the DownloadProgressUIManager/DownloadProgressUIView pair via BindWindow and the AnalyticsManager. The progress panel's manager and view exist in the AssetBundleLoader.ProgressView.Windows namespace, but nothing binds them. When the HUD's open-window demand fires, the windows controller cannot find ProgressPanelManager. I'm also filling in the panel's stubbed bodies elsewhere. Those cover listening for close, setting the bar, the percent text and the state label, and reporting whether the window is shown. They only matter once the window is bound.

I'll bind it the same way the HUD is bound: one BindWindow call for ProgressPanelManager and ProgressPanelView with the "Prefabs/UI/ProgressPanel" prefab, plus the namespace import. The windows controller then probably resolves scene-bound windows through the SceneContext lookup, so openers need no scene-specific fallback.

The download test should invoke OnOpenWindowDemand and assert the panel IsShown. After the download finishes it should call Tick 31 times and check the percentage text reads "100%".